Converting an ExpressionDictionary into a typed object with ConvertTo<T> only fills properties whose current name appears as a key. When a property has been renamed, dictionaries still keyed by the old name silently leave it unset. Properties that declare an earlier name, on the type or on an interface it implements, should also be filled from that old key, so renames don't break existing data.

ConvertTo<T> creates a T, walks its public writable instance properties, and looks each one up in the dictionary by property.Name alone. If a non-null expression is found, it converts the value and sets it, mapping DBNull to null. A rename therefore breaks every stored or incoming dictionary that still uses the old key. The ObsoleteName attribute, which exists elsewhere in the project, can carry that earlier name. It may sit on the property of T itself or on the matching property of an interface T implements, because the rename may have been declared at the contract level. So I gather ObsoleteName attributes from the property and from each interface's property of the same name, skipping interfaces that lack it, and collect their Name values.

The current name still wins. Old names are tried only when it is missing, and the first one that matches is used. Because the sequence is lazy, old names are looked up only when needed. A null expression is still skipped, whichever key it came from. The expression is declared null up front, although the first TryGetValue already assigns it before the lambda runs. Tests should pin down four things: an old key fills the property; the current key takes precedence when both keys exist; an attribute declared only on an interface works; and a property without the attribute behaves as before.